When the player opens a building's info window while the game is disconnected or about to be logged out, the window's data request is lost. When the server comes back, the window stays without its upgrade cost. After an automatic logout, clicking the building again on the next login does not reliably show its data either. A request made during an outage should be answered once the connection returns, and a fresh login should never be blocked by leftovers from the old session.

Clicking "_Grid/buildingWrapper/srdcc/srdcc" opens "GUIWindow_building_info", which asks the server for the building's data and fills "building_active/area_upgrade/lbl_credits". The connection layer already retries while offline: the lost-connection test checks that calls to pLostURI grow and that pConnection is true again after Host.Server.Start(). The building request, though, probably fails or is dropped when it is issued while offline instead of waiting for the reconnect. In the session-takeover case, another client posts to /game/start and an "An unknown error occured." popup leads to MainMenu with autoLogedOut set. A request still pending at that point probably survives into the next session, either answering the wrong state or keeping the window from asking again.

The fix belongs in how queued requests are kept. Requests made while the connection is down should be replayed when it recovers. On logout, anything pending from the old session should be cleared so the next login starts clean. I will extend both connection tests. In the outage test, click the building before the server restarts and expect "35,000" in lbl_credits after the 4-second wait. In the takeover test, click just after the takeover, then after the logout wait, log in again, click, and expect "35,000". That pins down both replay and clean reset.